The client-side hook on DiomedesPlugin's SetupBalanceAdjustments declares its original-method callback with the wrong type, so the patch does not build or apply. The HUD's client-connect wiring never runs. The hook should apply cleanly and still call the original setup first.

The hook is built with AccessTools.DeclaredMethod(typeof(DiomedesPlugin), "SetupBalanceAdjustments") and a lambda whose orig parameter is typed Action<Action<DiomedesPlugin>, DiomedesPlugin>. That type describes a hook delegate, not the original method. The body then calls orig(self) with a single argument, which cannot match a two-parameter delegate. SetupBalanceAdjustments is an instance method that, judging by orig(self), takes no further arguments. So orig should be Action<DiomedesPlugin>, and the whole lambda has the shape MonoMod's Hook expects.

I keep the call order of orig(self) first, then subscribe to NetworkManager.OnClientConnect, so balance setup still happens before the HUD reacts to connections. While in this file I also drop the unused Object alias, the On.GameNetcodeStuff import and UnityEngine.InputSystem.Utilities. Other callers still need a look because SetupLogging's parameter is now enricher instead of enrichWith. A test should confirm that the Hook constructs without a signature mismatch, that the original method still runs, and that the OnClientConnect handler is registered exactly once.